Maharashtra professional tax for female employees comes out wrong in payroll. Women earning 7500 or less are charged 175, and women earning just over 7500 up to 10000 are charged 200. Women should follow the same slabs as men: nothing at or below 7500, 175 above 7500 up to 10000, and 200 above 10000. The month rule for 10000 and up stays as it is.

In the female branch, the first test is `Gross <= 7500 && Gross <= 10000`. The second half of that test adds nothing, so anyone at or below 7500 gets 175. The bare `else` then gives 200 to everyone above 7500, including the 7501 to 10000 band. The February and other-month checks afterwards override ptax to 300 or 200 once gross reaches 10000, so only the upper band comes out right. The cause is a flipped comparison. I will make the test `Gross > 7500 && Gross <= 10000` for 175 and turn the `else` into `else if (Gross > 10000)` for 200. At or below 7500 the branch then leaves ptax alone. I still need to check that ptax starts at zero there. I am keeping the existing structure and not rewriting the slabs, so the month overrides still run.

The same pattern appears twice in this file, and once each in two other forms, where it uses TotalBasicHraConvMed and TotalEarning. All four need the fix, and the comments must match. Tests should cover 7500, 7501, 10000 (175 before the month override applies), 10001, and February against another month.